Masking an API key for display crashes when the key has fewer than 12 characters. Short keys should still mask cleanly, and keys too short to leave any part hidden should show only the mask, with none of their characters.

MaskApiKey takes the key as a span and sets tailStart to its length minus LastApiKeyCharacters (12). It then joins ApiKeyMaskPattern with what is probably the slice from tailStart. For a key shorter than 12 characters that start is negative, so the slice throws, and the comment describes exactly that. A key of exactly 12 characters gives a start of 0, so the whole key appears after the mask.

Clamping the start with Math.Max(0, …) would stop the exception, but it would show the whole of any short key. I would rather have keys of 12 characters or fewer keep no characters, so I set tailStart to the full length in that case, which gives an empty slice. This also changes the exactly-12 case from showing all of the key to showing none, so I will rewrite the comment to match. Tests should cover an empty key, an 11-character key, a 12-character key (mask only), and a 13-character key (mask plus the last 12 characters).